Re-importing payments creates duplicate rows. The duplicate check in the payment import runs before each insert. It is meant to skip a payment already stored with the same case number, agency number, transaction date and amount, but it misses existing rows in two cases. One is a payment with no date. The other is a date written differently from how SQL Server reads it. Also, the civil payment-plan import checks the wrong table, so its duplicates are never caught. Re-running an import should never double-count collections in any of the four receivable tables.

There are four similar import routines. Each builds an INSERT string in `qry`, then builds a `check` query that counts rows in a receivable table matching `case_number`, `cubs_number`, `trans_date` and `tot_amt`. It runs the insert only when that count is zero or less. The date goes in through `String.Format` as `[trans_date]='{2}'` with `payment.PaymentDate` passed raw. So it is rendered with the default `DateTime.ToString()` of whatever culture the service runs under.

That causes two problems. First, when a payment has no date, `PaymentDate` is probably left at `DateTime.MinValue`. The check then compares `trans_date` to a year-0001 literal. That either falls outside SQL Server's datetime range or never matches a stored value, which is most likely NULL. The count comes back zero and the same undated payment is inserted again on every run. Second, the default rendering depends on culture, so the string SQL Server parses may not equal the stored value. Separately, the fourth routine checks `cvCollection_Recv_PP`, the same table as the third. Its inserts probably target the civil payment-plan table, `cvCollection_Recv_PPCIV`, so its existence check never sees its own rows.

My fix is to have the date clause itself be the format argument. When `PaymentDate == DateTime.MinValue` it becomes `[trans_date] IS NULL`. Otherwise it becomes `[trans_date]='...'`, with the date written explicitly as `MM/dd/yyyy hh:mm tt`. In the fourth routine I also point the check at `cvCollection_Recv_PPCIV`. Parameterized commands would be the cleaner long-term route. But every query in this file, inserts included, is built by string concatenation and run through `Globals.Database.ExecuteScalar`/`ExecuteNonQuery`, and I don't want to change the data-access pattern for a targeted fix. Keeping `String.Format` and only changing what fills slot `{2}` makes the same small edit in all four places.

Edge cases need a look. The `IS NULL` branch only fits if the insert writes NULL for a MinValue date. I need to confirm how `qry` handles `PaymentDate` in each routine; if it writes something else, the check should mirror that. The format keeps hours and minutes but drops seconds. If stored `trans_date` values carry seconds, the equality will still miss, so I should check what precision the source data has. `tt` is also culture-sensitive. Under a culture with an empty AM/PM designator, the 12-hour `hh` would be ambiguous. Passing the invariant culture is worth considering, and if I do it, all four routines should get the same treatment. The amount is still compared as `tot_amt`, using `PaymentAmount` in three routines and `TotalPayment` in the CJ one. That stays as it is.

Nothing outside these four check strings should need to change. It is still worth a quick search for other existence checks in the project that format dates the same way.

Tests should pin down a few things. Importing the same dated payment twice into each of the four tables leaves one row. Importing a payment whose `PaymentDate` is `DateTime.MinValue` twice also leaves one row, which confirms the `IS NULL` path and the insert's NULL handling agree. A civil payment-plan import is deduplicated against `cvCollection_Recv_PPCIV` and not against `cvCollection_Recv_PP`, so a matching row in one table does not block an insert into the other. Finally, the check should give the same result when the service runs under a non-US culture.